When a patient pays for outpatient orders at a card-payment terminal, the system needs to know whether any of the selected main orders are still unsigned. Without that check, payment can proceed on orders a doctor has not yet finalised. The terminal should refuse, or flag, such orders.

The main-orders data class can currently look main orders up by prescription code and patient. It has no way to ask how many orders in a given set are still unsigned. The card-pay service work also needs matching counts and lookups on the out-orders side, such as a signed count and uncharged orders. On this side I want one scalar: how many of the passed MAIN_ORDER_IDs are valid (FLAG_INVALID = 0) and still have PRESCRIPTION_STATUS = -1. The ids come in as a comma-separated string. I'll build the IN clause with the shared IdList helper, the same way the new out-orders queries do, rather than reuse the LIKE-concatenation trick used for pres codes.

One edge case is an empty id string. I still need to check that IdList gives valid SQL for it. Invalid orders should not count as unsigned. Tests should pin down that the count includes only valid rows with status -1 and ignores ids outside the list.